Loading encrypted or compressed data from an HTTP address does not work. The downloaded content comes out damaged, and the readable stream may never be set up at all. Reading a whole encrypted or compressed file can also silently return a buffer that is only partly filled. And when closing a stream that was used for writing fails at the final flush, the error is swallowed, so an incomplete file looks like a success. Remote binary data should load intact, reads should be complete, and failed writes should be reported.

For an HTTP address, the constructor reads the response through a StreamReader with ReadToEnd and turns the text back into bytes with ASCIIEncoding. That round trip breaks any byte above 127 and any byte sequence that is not valid text, which is exactly what encrypted or compressed content is. I'll copy the response stream into a MemoryStream instead and take its array as it is, keeping StreamSize as the byte length. A second problem sits in the stream check. It only builds VariableStream when File.Exists(FileName) is true, and that is false for a URL, even though BaseStream already holds the downloaded data. So the condition also has to accept a non-null BaseStream. The FileStream should only be opened when BaseStream is still null; otherwise it would replace the downloaded data, or fail on a path that does not exist.

The read-everything method allocates StreamSize bytes and calls Read once. Decrypting and decompressing streams may return fewer bytes per call, so the rest of the buffer can stay zero without any error. I'll loop until the buffer is full or Read returns 0. If the stream ends early, the buffer is still returned with zeros at the end. That matches the current behaviour, but at least the loop now reads everything that is available.

On dispose, disposing VariableStream is where a written stream does its final flush. The blanket catch hides that failure. I'll filter it with `when (!UsedForWrite)` so reading streams keep ignoring errors while writing streams pass them on. Tests should cover a binary or encrypted payload served over HTTP arriving byte for byte, a full-length read through a compressed stream, and a dispose failure on a written stream raising an exception.